The guild, friends, stage and mail job tests all borrow a mail-test helper to build a "tutorial finished" login with extra scenario replies. Feature tests shouldn't depend on the mail tests. That setup should live in one shared, neutral place so each test reads clearly and the mail file owns only mail.

Right now `MailTests.LoginWith(name)` parses `JobRun.Login()` into a JObject and forces `SelfData.lFlag` on the `C2M_MapLogin` reply to -1 so every new-hand flag is set. It then merges in the replies from tests/Jobs/scenarios/NAME, appending to any request the login already answers. The guild test calls it, and so do the friends test and the stage helper. That is an odd dependency on a test class.

A class that already builds login scenarios has a `Scenario(replies, selfData)` helper taking raw reply JSON and SelfData overrides. I'll add a public `TutorialDoneLogin.With(name)` beside it. It trims the scenario file and strips its outer braces, then passes the contents with `{ "lFlag": -1 }`. That saves keeping a second JObject merge. I need to check that `Scenario` still appends to the login's own replies for shared requests such as `C2M_LoadMainWndData`, since the stage helper patches index 0 of that reply. Then I switch every caller over, delete `LoginWith`, and drop MailTests' Newtonsoft using. The existing guild, friends, mail and stage tests, with their screens unchanged, pin the behaviour.